Saving a bank slip creates a receipt voucher for each cheque in the grid, but those vouchers do not reliably record the financial year and the user who entered them. They can then drop out of year-bound lists and reports, and there is no trail of who made them. Every cheque on a slip should get its own receipt voucher, with a distinct id and voucher number, stamped with the current year and the logged-in user. This must hold across several slips saved one after another.

In the bank slip form, the save path walks the rows of dgvCheque. For each row it builds a receipt detail object with fields such as the amount and colRemarks, then adds it to Obj.RecieptDetail. It never sets CurrentYear or UserId on that object, so the BANKRCPT vouchers written from it probably carry defaults in V_Year and V_UserId. The fix is to fill both fields for each detail as it is built, from Program.CurrentYear and Program.UserId. The object already has these fields, so setting them in the form keeps the data layer free of globals. I still need to check that the data layer actually writes them into V_Year and V_UserId.

The test should pin down more than the stamping. Saving a slip with several cheques has to yield one voucher per cheque, each with its own V_Id and V_VoucherNo. A second slip saved straight after must not reuse the first slip's numbers. I'll save two slips of two cheques each against a dedicated bank account, after deleting any earlier vouchers for that bank and customer. I'll also check the "Record Saved Successfully" message.

The user should be a recognisable sentinel value, not whoever happens to be logged in. So the test sets Program.UserId to 987013 and restores the old value in a finally block, so later tests are not affected. The final query over BANKRCPT vouchers on the bank account must give "4 4 4". That means four distinct ids, four distinct voucher numbers, and four rows whose year is the current year and whose user is the sentinel.